The data model for a project's restricted users has no way to give a user's company as an identifier-and-label pair, which other consumers need. The restricted-user list also has to be fetched without deleted users, so that removed accounts stop showing up.

The model exposes the user's data through `User`, and `User.Company` is plain text. No separate company identity appears to exist. Since the company name is all there is, it can serve as both the uid and the label. I'll add a `Company` property returning the tuple (User?.Company, User?.Company). The null-conditional keeps a missing `User` from throwing, so in that case both parts are null. Building a real company lookup would need backing data I can't point to, so that's out of scope for now.

The loader pages through `GetRestrictedUsers` with `PaginationHelper.UntilNextPageNull`, 50 per page from skip 0, and right now passes `includeLastLoginAt: false`. I'll change that to `includeDeleted: false`. I still need to confirm the Capi signature takes that parameter and check what dropping `includeLastLoginAt` does to its default and to any last-login fields we map. A test should check that `Company` is (null, null) when there is no user and repeats the name otherwise, and that deleted users are not requested.